Choosing a different site while that site's settings screen is still open leaves the screen attached to the old site, with unsaved edits that may be lost or applied to the wrong site. Site selection should first close the open settings screen, asking about unsaved edits the way its own close does. If the user cancels, the settings screen and the current site should both stay as they are.

Right now OpenSiteSelection resets Text to TITLE and opens P0001 straight away. It never looks at the `settings` field, which may hold an open settings screen for the current site. That screen keeps running against the old site while a new one gets picked. The settings screen's own close already saves or asks about unsaved edits. So rather than repeating that logic here, I call settings.Close() when the field is non-null and not disposed. If the form is still not disposed afterwards, the user cancelled, and I return before touching the title or showing P0001, so the current site stays.

This relies on Close disposing a non-modal form once it actually closes. I should confirm how the settings form is shown. The test needs to open the settings for SiteTwo and edit the Perl path. Answering Cancel to the Q005 prompt should keep the form alive, keep SiteId at "2" and show no selection dialog. Answering No and then picking SiteOne should dispose the form, switch the site and give fresh settings showing SiteOne.